Some definition ids in the Excel-to-database import dispatch still point at converter classes that are no longer used, and these need to go. Separately, after all selected sheets are converted, the opened Excel workbooks are left open. This ties up the files and the Excel process until the application ends. The workbooks should be closed once conversion finishes.

The Select Case on sDefId late-binds classInst to a per-id converter. The comment above it says an unknown id returns 999. Five cases, 9020009, 9170001, 9271403, 9271404 and 9400001, instantiate the old cls-prefixed classes. Those ids are being retired, so I am dropping the cases. After that those ids fall through to the unknown-id path and return 999, which I think is fine. I still need to check the rest of the project for references to these classes, and the classes themselves probably go away elsewhere. After the loop that calls classInst.XlsToMdb for each xlsBook(nConvertFile(n)), nothing shown releases the workbooks before the final progress step.

I am calling CloseXls(xlsBook) right after Next n, before the "4/4" progress update. That way the books are closed once every conversion is done, not inside the loop, because the same book index can appear for several sheets. It is worth checking that CloseXls copes with array slots that were never opened and with the error path, which probably skips this call. A test should confirm that a retired id yields 999 and that no workbook stays open after a successful run.